The game always starts up in the system language, which is always English, even after the player picks another language in the options. The saved language choice should be used at startup, so that a player who chose German gets German text from the start.

At startup, after the secret world manager is set up, I call InitializeLanguage(GetSystemLanguage()). GetSystemLanguage always returns English, so every launch begins in English. That happens even though the settings data already carries the language the player picked, mLanguage, and a flag, mLanguageSet, that says whether they ever picked one. The flag matters because a default mLanguage value can't tell "never chosen" apart from "chose English". So I check mLanguageSet first, use mLanguage when it is set, and otherwise fall back to GetSystemLanguage. This relies on mSettingsData already being loaded at this point in startup, which I should confirm.

A test should confirm that a game started with no saved language comes up in the system language. The language-switch test can check that first, before it changes anything. The METAL_PING fix lands alongside this and gets its own checks on the ping instances.